Lua cannot reach the game's running Root or the GameStateController it owns, so scripts must build and register their own controller, separate from the one the game actually runs. Lua should be able to get the live Root and its controller, read-only, and drive real state changes.

Today the LuaManager binding registers only the uGUI LuaManager singleton and YomobManager under the Singleton and Ads modules, plus the top-level uGUI_LuaManagerWrap. Root is not bound at all. The only way Lua touches game states is GameStateController.New() followed by RegisterStates(), and that creates a detached controller rather than the one Root runs. I want Lua to reach Root.Instance.controller. That takes a wrap for the generic base TSingletonMono<Root>, which exposes Instance, and a wrap for Root itself, which exposes controller. I register the base inside the Singleton module next to the other TSingletonMono binding, and Root at the top level, the same way uGUI_LuaManagerWrap is placed. Both properties get null setters so Lua cannot replace them.

Registration order probably matters. The base class is registered in the Singleton module before RootWrap names it as its parent. The test should create a Root, wait a frame, and drive states from Lua through Root.Instance.controller. It should then assert that root.controller itself ended in Quit.